When several items are read together, the overall status returned is just the status of the last item processed. If an earlier item fails but the last one succeeds, the whole read reports Good, and callers miss the failure. The returned status should be the first item status that is not Good, or Good when every item succeeds.

The read method keeps a single `result` variable. Each item's read writes its outcome into `result`, that item gets `values[item.Name].StatusCode`, and at the end `result` is returned as the overall status. Because of this, an earlier error survives only in its own item's StatusCode and is overwritten by whatever the next item returns. An exception sets `result` to BadUnexpectedError, which is correct, but the normal path hides earlier failures. The comment above the return even describes this last-item behaviour.

I'll keep `result` as the per-item working value, since each item's StatusCode is still read from it, and add a separate `status` starting at Good. After each item, while `status` is still Good, I copy `result` into it. That latches the first status that is not Good and leaves later items unable to change it. The catch block sets `status` to BadUnexpectedError, which is what gets returned, and I'll update the comment to match. A test should make an earlier matrix point fail through a refused command while the later point reads fine, then assert that the combined read status is an error.